The interface that type records share, which exposes their fully qualified name and type-parameter count, has an unclear name, _g1408. The lookup helpers constrain on it and every type record implements it. It should get a descriptive name so readers understand what the generic lookups require.

FindType and FindTypeInScope in TypeInference are generic over T and constrained to _g1408. That is the interface whose comment says it standardizes how info on certain traits is stored. Through it the lookups read each candidate's TypeParams and FullyQualifiedName. Several classes implement it with explicit interface members: TypeDefinition, TypeDeclarationInfo, _g2417, _g802 and Copyright_LorriVik_g1920. The name _g1408 says nothing about that role. I'm renaming it to ITypeTraits, which matches the existing comment.

Because every implementer uses explicit implementations like int _g1408.TypeParams, each one has to be updated together with the two constraints here. Otherwise the build fails. Behaviour should not change, since the members and the lookup logic stay the same. I'm leaving the other unclear class names alone to keep this change to one rename. A clean compile plus the existing lookup tests, matching by name and by type-parameter count, should confirm nothing shifted.